The fairy's lock-on chime plays at the voice-volume setting alone. When its audio source has no SFX mixer group, the game's SFX volume slider has no effect on it. Lowering or muting SFX in the game's options should also quiet the chime.

In FairyOrb, when an enemy announcement is claimed, the chime is loaded lazily through FairyAudio.ReadTargetSound. It is then played with source.PlayOneShot at Plugin.VoiceVolume.Value and nothing else. If the source is routed through the game's SFX mixer group, the mixer probably applies the player's SFX level anyway. If outputAudioMixerGroup is unset, nothing does, so the chime ignores the SFX slider. The comment I plan to write says the voice already has the SFX volume applied directly in this case, and the chime should behave the same way.

I'll compute the volume first. Only when there is no mixer group, I'll multiply it by AudioMan.GetSFXVolume(). Checking the mixer group avoids attenuating twice when the source is routed. Checking AudioMan.instance avoids touching the game's audio manager before it exists. In that case the chime falls back to the plain voice volume. I still need to check how the voice path scales its volume so the two stay consistent. A test should pin down both cases: with no mixer group the chime volume is scaled by the SFX level, and with a mixer group it is not scaled.